The guild search's name input, a character counter, is tested only on a bare "NameInput" object in the Widgets test scene. It should be checked where players see it: on the guild search page, with its count label starting at "0/12" and following what is typed.

BuildTests holds two tests that load the Widgets scene. The first shows NameInput with a placeholder displayer label reading "0/12", because InputTextNum.displayer is never written. The second sets InputTextNum.container to "Knights" and expects "7/12". Widgets builds that input by hand, with characterLimit 12 and an onChange hooked to UpdateDisplay. Now that the Knights guild screens exist, the real search page carries this input, so these checks belong with the Knights tests and run against guildSearchPage/nameInput after opening the search.

I am removing both tests and, to match, dropping NameInput from Widgets so that only the TwinkLabel caption stays there. Its summary comment needs the same update. TwinkLabelFollowsVirtualTime still uses Widgets, so it stays. The replacement test should pin down three things: the placeholder displayer sits directly under nameInput, it starts at "0/12", and typing "Knights" gives "7/12".